The model tests cover loading, parts, sockets and shattering, but none of the visual effects a model can switch on from Lua: the weapon trail, the highlighter (constant, flashing, once, off), the motion ghost, the head light, the circle shadow, dissolve in and out, and the material setters such as ChangeMaterialTexture, ChangeMaterialColor, ChangeMaterialAlpha and ChangeMaterialFloat. Today these can break without any test failing. I want one test that drives all of them through Lua on a loaded hero and wolf. It should check what each effect leaves on the Unity side.

The fixture that Start builds today puts only one texture, misc/textures/fadeout.png, into the streaming folder. The only shaders it adds to shader/shaderEX.unity3d are the character ones that declare _Color and _intensity. That is enough for loading and shattering. The effects need more, though. The weapon trail probably needs a slash texture and the T1/Particles/Additive shader. The head light probably needs a light texture and T1/ModelEffect/ProjectorLight. The motion ghost needs T1/ModelEffect/MotionBlur, and the circle shadow probably needs a shadow fade-out texture. So I extend the fixture to write slash01, CharacterShadowFadeout and Light next to fadeout, each as a small 2x2 PNG. I also add the three effect shaders to the zip. I update the summary comment to say so.

The new shader entries go inside the same ZipFile update block as the Character loop. That means the using statement now needs braces, because it holds two loops. For the effect shaders I write only the shader name as the entry content. The character entries write a full Shader "name" block. My guess is that the test loader resolves a shader name from the entry text either way. I need to check that the bare name is accepted, and if it is not I will write the full form. Going through the normal bundle path, rather than stubbing Shader.Find, keeps the test honest about how the game finds these shaders.

The test creates a camera tagged MainCamera before anything else. The highlighter and the motion ghost attach to the main camera, so without it they would have nowhere to go. It loads the hero and the wolf with the existing make and look helpers and turns every effect on. Then it asserts on the results. XWeaponTrail should be enabled, use an Additive material with a texture, and have its PointEnd under Bip_Prop1 at 1.2 along z. The Highlighter should be Constant red, the camera should carry HighlightingMobile, and MotionBlur should be enabled. The HeadLight child should sit 3 up, with orthographicSize 2 and farClipPlane 6, on the ProjectorLight shader.

Positions are the subtle edge case. SetPosition(1, 0, 2) should land the model at world (2, ?, 1), which implies the game swaps x and z. I assert the swapped vectors for both the light and the shadow after two frames. The light and shadow probably follow in an update, so the test has to run frames before it checks them. The toggles come next. FlashHighLightOn should give Flashing with blue as the flashing colour. The close calls and OpenCircleShadow(false) should leave Mode.Off, a disabled trail and blur, and inactive light and shadow objects. OnceHighLight should give Mode.On. Turning the shadow back on should reactivate it and track a later SetPosition right away.

For dissolve, I add DissolveTime_Birth and DissolveTime_Decease by name through AddComponent. After 30 frames, which I take to be one second, _Amount should be 0.5 on the hero and 0.75 on the wolf. After 31 more frames the values should settle at 0 and 1, and the birth component should be gone. I compare with two decimals of precision because frame time is not exact.

Finally, the material setters should write to the renderer's instanced materials[0] and not to shared assets. I pass a Texture2D through a Lua function so that it crosses the bridge as a real object. Then I check mainTexture, color (blue with alpha 0.5) and _intensity equal to 3. No production code should need to change. If any assertion fails, it points to a bug in that effect.